The delete command in the memcached-style text client writes its request line but may leave it sitting in a buffered stream. The server then never gets the delete, and the caller waits for a reply that never comes. Both the sync and async paths should push the request out to the server before returning.

Today the delete command builds "delete " + Key + "\r\n", writes the ASCII bytes to the stream, and then raises MemoryCacheClientEventSource.Log.DeleteCommand(). The async version does the same with WriteAsync and passes the cancellation token. Neither one flushes. If the stream handed in is buffered, for example a BufferedStream or a TLS wrapper, the bytes can stay in the client buffer. The response read that probably follows would then block. The fix is to flush right after the write in both paths: Flush in the sync one, and FlushAsync with the same cancellationToken and ConfigureAwait(false) in the async one.

The flush belongs before the trace event. The existing comment says the event counts only writes that succeed, and a failed flush should likewise not be counted. Other text commands probably have the same gap and still need a look. A test should wrap a stream that records Flush/FlushAsync calls and check three things: the command line reaches the underlying stream, a flush happens before the method returns, and a throwing flush raises no DeleteCommand event.